The filtered printing routine (printer or PDF) is hard to follow because its local variable names say the wrong thing. The flag copied from the dialog's "print only non-empty days" option is named as if it meant "give the empty ones". The flag set whenever a day is output is named as if it were about copying empty days. The encoding named "uni" is actually ISO8859-2, and the per-day and final line lists are hard to tell apart. The names should say what each variable holds, and printing behaviour should stay exactly as it is.

Right now `drukowanieZFiltrem` copies `dpf.drukujTylkoNiepusteDoby` into a local called `pustePodaj`. When a day comes out empty, that local decides whether the day is skipped or gets a "no matching printouts" line. A second local, `pusteKopiowane`, is set to true for every day that gets past that check. After the loop both are combined: `!pustePodaj || pusteKopiowane` lets the printer run, and `pustePodaj && !pusteKopiowane` deletes the PDF and tells the user nothing matched. The logic is right, but the names are nearly the opposite of what the flags mean. `pustePodaj` reads like "give the empty ones", while it really means "only non-empty days". `pusteKopiowane` has nothing to do with copying empties. It just records that at least one day was output. Anyone reading those two final conditions has to trace the loop to trust them.

The other names have the same problem on a smaller scale. `uni` holds `Encoding.GetEncoding("ISO8859-2")`, and the name suggests Unicode. That matters because the byte walk over `e` relies on one byte per character. `daneDoPrintu` is cleared for each row of `listaDob` and holds that day's lines, including the two header lines added for the printer case. `daneDoPrintuOstateczne` collects all days for `prints.printOuts`. The two names differ only by a suffix. `nrWTym` is the PDF header text for a day, not a number.

My plan is to rename only, keeping every expression and its order. I'll use `tylkoNiepusteDoby` to match the dialog property it mirrors and `cosWydrukowano` for "something was output". The lists become `linieDnia` and `linieDoWydruku`, the encoding becomes `iso88592`, and the header string becomes `naglowekDoby`. I'm deliberately not inverting the first flag or restructuring the empty-day check. Either would make the end conditions look different and turn a readability change into a behaviour change that needs its own review. Extracting the per-day loop into helpers would also help, but it would drag in the PDF document, fonts and splash updates, so it is out of scope.

The comments that mention the old names need updating: the one above the empty-day check and the one describing the output flag. Otherwise they will point at variables that no longer exist. The renamed flag has to be written in all its uses: the assignment from the dialog, the `continue` in the empty-day branch, the printer guard and the final PDF-delete check. The same goes for the day list, which has to be renamed in each `Add`, in `Clear`, in both count checks, in the PDF loop and in the `AddRange`.

The edge cases are the ones the flags already handle. With the option on and every day empty, the printer must not be called, and for PDF the file must be deleted with the no-match message. With the option off, empty days still appear with the no-match line. The PDF emptiness test stays at a count of 0 and the printer test stays at 2, because the printer path adds the two header lines first. None of this changes if the rename is done carefully. All of these variables are locals, so no other code should be affected, though a quick search for the old names in the project is still worth doing.

Tests should check that behaviour is unchanged. Run a filter that matches nothing with "only non-empty days" on for both PDF and printer: no print job, PDF deleted, message shown. Run it again with the option off: a no-match line for each day. Then run a filter that matches at least one day and compare the PDF and printer output with what the current code produces, including Polish characters read through the ISO8859-2 encoding.